The translation class can be pointed at any language folder and exposes that folder publicly, but the program only ever uses the "lang" folder next to the executable. That extra option and property widen the public surface, invite callers to depend on something that never varies, and make the class harder to reason about. The class should read and write its language files only in that one folder, with a single way to construct it.

Today the parameterless constructor of AbFlexTrans chains to a constructor taking a folder and passes "lang" under AppDomain.CurrentDomain.BaseDirectory. That constructor stores the path in a public LanguageFolder property with a private setter. It reads every *.xml file there in sorted order and falls back to English ("en") when there are no languages. WriteLanguageFile then creates that folder and writes the culture name plus the extension into it. I want to keep one parameterless constructor and hold the fixed path in a private readonly field initialised from the same combination. Field initialisers run before the constructor body, so the Directory.Exists check and the GetFiles loop see the path just as before. The reading, ordering and English fallback stay untouched. I could keep the property and only hide the overload, but a public getter for a constant still invites dependence. Keeping the overload internal for tests would leave two code paths, so I drop both.

Every caller that passes a folder or reads LanguageFolder needs a look and an update. That probably includes tests that used a temporary folder. Tests must now run against the lang folder under the base directory and clean it up afterwards. They should pin down three things. A missing folder yields only English. WriteLanguageFile creates the folder and the culture-named file. A constructor run after that write picks the file up.